The sheep's mouse-driven steering misbehaves. Before any click, it heads toward whatever world point the zero screen position maps to. The IsPlanar option also has no effect, so the sheep can be pulled vertically. Wanted: no steering until the player presses, and planar mode really flattening the target direction.

Right now the steering method computes desiredVelocity straight from Camera.main.ScreenToWorldPoint(_mouseDownPos) minus the sheep's position, normalized and scaled by _maxSpeed. The local wantToGo stays zero, so when IsPlanar clears its y, nothing it does reaches the result, and the vertical component survives. Also, _mouseDownPos starts at the zero screen point until OnClickToRotate stores a press. So from the first frame the sheep is pushed toward the screen-corner projection.

I'll guard on _mouseDownPos being zero and return Vector3.zero so no force is applied. Otherwise I'll compute the offset into wantToGo, flatten y when planar, and only then normalize and scale. A press at exactly the zero screen point is now treated as no press, an accepted edge case. A test should check zero force before any click, and a zero y component with IsPlanar on.